The member-add handler in the admin area builds its insert from sixteen optional-field locals named strsqladd, strsqladd2, strsqladd3, strsqladd5 and so on up to strsqladd17. The names say nothing about what each holds, there is no strsqladd4, and the only link between a variable and its column is a trailing comment. Because the parameters are positional, this makes it hard to check that the values line up with the column list. I want each local to say which field it carries, with no change to behaviour or to what gets stored.

Right now the handler declares sixteen object locals, each starting as DBNull.Value and each tagged with a comment naming its field: QQ, ICQ, MSN, Birthday, RealName and the rest, through to Introduction. Each text box is normalised through TxtFormat, and if the result is not empty the text replaces the DBNull. Birthday is the exception: it only gets a value when DateTime.TryParse succeeds and the date lies in the past. BloodType is set from the dropdown when its index is not zero. The values then go into an OleDb command with "?" placeholders, added one after another with AddWithValue.

OleDb binds these parameters by position, not by name. The order of the AddWithValue calls therefore has to match the column string in strdbadd exactly. With names like strsqladd12 and strsqladd13, a reviewer has to scroll back to the comments to confirm that Postcode sits before BloodType and that School comes after Job and Edu. The missing strsqladd4 suggests a field was removed at some point, which adds to the confusion. The fix is to give each local a name built from its field plus a Str suffix: QQStr, IcqStr, MsnStr, BirthdayStr, RealNameStr, CountryStr, ProvinceStr, CityStr, PhoneStr, AddressStr, PostcodeStr, BloodTypeStr, SchoolStr, RemarksStr, PhotoStr and IntroductionStr. Then the parameter block reads in the same order as the column list.

I considered bigger changes. I could switch to named parameters, fold the repeated trim-and-check pattern into a helper, or fix the fact that the strsqlvalue placeholder string holds fewer "?" marks than strdbadd lists columns. I am leaving all of that alone, along with anything else the handler does with those strings, because this is a naming cleanup. Other files in the same pass get the same treatment, for example flag becomes rights and table becomes chartree. Mixing a rename with logic changes would make all of it harder to review. One awkward spot stays: BirthdayStr holds a DateTime, not a string. I accept the suffix as naming only and keep the type as object so DBNull still fits.

The key edge case is ordering. Every renamed variable must land in the same AddWithValue slot its old name held. QQ, ICQ and MSN come right after HideEmail. Birthday through BloodType come after Sex. School, Remarks, Photo and Introduction come after Job and Edu. A single swap would still compile but would write values into the wrong columns. Assignments need the same care: Introduction still goes through InMultiLine with a limit of 255 inside its condition, and Remarks is still limited to 255 before its check. Those calls and bounds must carry over untouched. The comments after each declaration become redundant, but they are harmless and I can leave them.

Nothing outside this method refers to these locals, since they are method-scoped. The rename therefore only has to be consistent across the declarations, the conditional assignments and the parameter list. Afterwards I will grep for any leftover strsqladd identifier so none compiles against an undeclared name.

To verify, I would add a member with every optional field filled using distinct values and check each stored column. Then I would add one with every optional field empty, plus a future birthday and BloodType index zero, and confirm those columns are null. The results should match what the handler produced before the rename, which is the only behaviour I intend to keep.